The member names of the glory war enums used by the protobuf serializer no longer match the names the rest of the client and the protocol definition use. GloryWarProgressRewardStatus should read as "unable" and "received", and GloryWarProgressStatus as init, running, running complete, over and complete. Until the serializer's Write and Read routines for these enums refer to the current names, the code will not build against the updated enum definitions. The wire values 0 and 1 for reward status, and 0 through 4 for progress status, must stay exactly as they are so the client and server still agree.

The serializer has a hand-written Write and Read pair for each enum. For GloryWarProgressRewardStatus, Write emits a field header for field 1 with WireType.Variant, then switches on the value. CANT_RECEIVE becomes WriteInt32(0) and CAN_RECEIVE becomes WriteInt32(1). Read calls ReadInt32 and maps 0 and 1 back to those two members. Any other value goes to ThrowEnumException. GloryWarProgressStatus follows the same pattern with five members: STATUS_NONE, WAIT, START, FINISH and CLOSE, mapped to 0 through 4.

The enum definitions are being renamed to GLORY_WAR_PROGRESS_REWARD_UNABLE and GLORY_WAR_PROGRESS_REWARD_RECEIVED, and to GLORY_WAR_PROGRESS_INIT, RUNNING, RUNNING_COMPLETE, OVER and COMPLETE. This file names the old members directly in its switch cases, so it stops compiling until the names are updated. The job is to make the serializer refer to the new names and leave the wire format alone.

I keep the mapping by position. Each integer keeps the same slot: 0 and 1 for the reward status, 0 through 4 for the progress status. Existing server traffic then still decodes. I do not change the integers, the field number 1, or the Variant wire type. The default branches stay as they are, including the ThrowEnumException call and the unreachable return default(...) after it, along with the comment on that return.

I could replace the switches with casts of the form (int)P_0, which would remove the names from this file entirely. But the serializer is written as explicit switches, and other enum serializers in the same file probably use the same shape. A cast would also quietly accept undefined values that the switch currently rejects. Renaming in place keeps the file consistent and keeps the rejection of unknown values.

The names carry a risk. The reward status used to be "can't receive / can receive" and is now "unable / received". That reads as a different meaning, not a plain synonym: value 1 used to mean claimable and now means already claimed. If the server's proto defines 1 as received, the rename fixes a wrong label. Either way, any UI or game logic that branches on these members needs a look to make sure it still does what is intended. The progress status change is similar. WAIT/START/FINISH/CLOSE versus RUNNING/RUNNING_COMPLETE/OVER/COMPLETE may not line up with how callers read each phase. The enum declarations themselves, and every caller of the old names, must be updated at the same time, or the build fails.

A test should round-trip every member of both enums through Write and Read. It should check the exact integer on the wire for each one: 0 and 1 for UNABLE and RECEIVED, and 0 through 4 for INIT, RUNNING, RUNNING_COMPLETE, OVER and COMPLETE. It should also confirm that reading an out-of-range integer still raises the enum exception. This fixes the contract that the rename must not change.